The Android activity's message-box handler still compares dialog ids against the old local `MessageBoxIndex` enum. The lat/lon keypad and GNSS measurement-mode dialogs should be matched against the dialog type enum defined in the shared storage core interfaces, so platform and core agree on ids.

Right now the handler casts `MessageBoxIndex.LatLonvalue` and `MessageBoxIndex.MeasurementMode` to int and compares each against `e.Id`. On a match it shows either the `keypad_latlon` dialog or the `GNSSMeasurementMode` dialog through a support fragment transaction and returns. The ids are meant to come from the shared `Brimeto.Solvarix.Storage.Core.Interfaces.MessageBoxDialogType`. If the activity keeps checking the local enum, the two can drift apart, and a request could fall through to the wrong dialog. I'll write the fully qualified name rather than add a using. That probably avoids a clash with another type or namespace in this file, though I still need to confirm that.

The dialog constructors and tags stay exactly as they are. Only the source of the constant changes. I still need to look for any other `MessageBoxIndex` uses in the Droid project and check whether the old enum can be dropped. A test should raise message-box events using the core enum's `LatLonvalue` and `MeasurementMode` values. It should then confirm that each one opens the matching dialog, and that an unrelated id opens neither.